In the pod yes/no and open interval task scenes, only the error message and its confirm button get nested under their panel. The engagement (lapse) question and its yes/no answers float free. When the task hides the engagement panel, they stay visible or misplaced. These scenes should nest both groups the way the scene file does.

Right now the pod yes/no and open interval setups share a local lambda. It reparents errorText and errorConfirmButton under errorTextPanel's transform, so showing or hiding the error panel carries them along. Nothing does the same for the engagement panel. The task toggles engagementPanel, but engagementTitleText, engagementBodyText and the two engagement buttons aren't its children, so that toggle probably has no effect on them. The auditory YesNoTaskScene and OpenIntervalTaskScene need the same nesting.

I'd rather not extend the lambda and copy it into the other setup file. Instead I'll point both pod scenes at a shared ErrorAndEngagementPanels method that the auditory setup also uses. The reparenting goes through the general Into helper, which accepts fields typed as either GameObject or Component. A test should build each of the four scenes and check that every error and engagement field's transform parent is its panel. It should also check that deactivating engagementPanel hides the question and its answers.